In RolePropertyView, the attack rows for each career (cases 100, 200 and 300) hold their values in locals named result0 through result8. The numbering runs differently in the two places the rows are built, so result2 is magic min attack in one method and the physical min-plus-max sum in the other. That makes the display and compare code hard to read and easy to get wrong. Please give these values names that say what they are. Behaviour must not change: the same "min-max" strings, the same compare results and the same compare values.

There are two switches on data.career in this view. The first builds a plain property row. For career 100 it sums min_attack with min_wuqi_attack and max_attack with max_wuqi_attack, then puts the two totals into p.value as "min-max". Careers 200 and 300 do the same with the magic and taoist fields. The second switch, used for comparison, builds the same min and max totals. It also adds them into a third local, passes that sum to CalCompareResult with cPropertyValue, and sets p.comparevalue to Mathf.Abs((sum - cPropertyValue)/2). All of these locals are called resultN.

The numbering is the real trouble. In the first method result2 and result3 are the magic min and max. In the second method result2 is the physical sum, and the magic values are result3, result4 and result5. A reader can't move between the two methods without decoding the numbers each time. Because they are plain ints, a mistake such as passing a min where the sum belongs would still compile. Nothing is broken today. The change is about clarity.

I'll use names that match the data fields: minAtk and maxAtk, minMagicAtk and maxMagicAtk, minTaoistAtk and maxTaoistAtk. The sums become atkSum, magicAtkSum and taoistAtkSum. I'm calling them "Sum" on purpose, not "Avg" or "Mid". The value really is min plus max, and the halving happens later inside the comparevalue expression. Calling it a midpoint would mislead anyone reading the CalCompareResult call, since that method gets the unhalved sum. The same names appear in both methods. That works because each method has its own scope, and every case uses a different prefix, so the switch-section scope raises no clash.

I'm leaving the arithmetic alone, even where it looks odd. The division is integer division done before Mathf.Abs, so it truncates toward zero. The comment's example of 43 against 30 giving 6 depends on that. The spacing quirk in "data.min_attack+ data.min_wuqi_attack" and the stray space before the semicolon in case 200 stay as well. This is a rename only, and a smaller change is easier to review. The comments already explain the bounds and the halving, and with the new names they now read naturally against the code.

Edge cases don't change because no expression changes. Negative differences still go through Mathf.Abs after truncation. The default branch still does nothing. Careers other than 100, 200 and 300 still leave p.key and p.value unset in this switch. I'll check that no other part of these two methods refers to a resultN name after the switch. If one did, the compiler would flag it, since those names will no longer exist. Other views in the project are getting the same cleanup, such as remainSec in the chest timer and totalPower in the mount equip view. They are independent, and nothing here depends on them.

A test should fix the output for known inputs so the rename is shown to be neutral. For career 100, use min 10 plus weapon 5 and max 20 plus weapon 8. The value should be "15-28". Against a cPropertyValue of 30, the compare value should be "6". The same shape should hold for careers 200 and 300 with their own fields. It's also worth one case where cPropertyValue is larger than the sum, to confirm the absolute value and the truncation toward zero.